Cancelling the Gridlines dialog can leave the drawing window showing a grid that differs from the accepted settings, probably from changes previewed while the dialog was open. After Cancel, the window should look exactly as it did before the dialog opened, so the picture matches the real settings.

The gridlines menu handler shows the dialog and, only when the result is DialogResult.OK, calls ActiveForm1.SaveToUndo() and then ActiveForm1.RedrawForm(True). On Cancel nothing is redrawn. The settings are presumably put back, but the bitmap probably still holds whatever the dialog drew while it was open. The fix is to move the RedrawForm(True) call after the If, so it runs on every exit, and to leave SaveToUndo inside the OK branch. The existing comment says undo is recorded only on accept, and that still holds.

I could make the dialog repaint the window from its own Cancel path instead. Redrawing in the caller is simpler and catches every way the dialog can close. On OK the behaviour is unchanged, including the order of the calls. An extra redraw on Cancel when nothing changed is harmless.

The test should capture w.MP.Mybmp as PNG data before the dialog opens. It then unchecks chkGridXAuto, sets txtPrimaryX to "50", presses Cancel, and checks that the image is identical afterward.